Several test classes each build their own viewer deep link to open a tour from a test server: AgentTests and Menu1Tests have private Link helpers, and FloorPlanTests concatenates the URL inline. The copies already differ in parameters and in whether referer=Agent is included. Tests should build these links one consistent way, so a change to the link format is made once.

Today AgentTests has a private static Link(server, more) that escapes server.BaseUrl, hardcodes startViewPoint=1 and referer=Agent, and appends an optional suffix. Menu1Tests has its own Link(server, viewPoint) that takes the viewpoint but has no suffix. FloorPlanTests concatenates the URL inline without a referer. All three are near-copies, so they drift. I want a single shared Steps.Link(server, viewPoint) and to delete the local helpers. I am not adding a suffix parameter. The one caller that needs connectCode appends ",connectCode=" plus the code to the returned string, which gives the same URL as before.

One thing to check first: Menu1Tests and AgentTests use referer=Agent. If Steps.Link keeps that, the FloorPlanTests link gains a referer it never had. I need to confirm the floor-plan download test does not depend on the referer being absent. The tests themselves pin the behaviour. The agent update/reload flow, the connectCode messaging over PubNub, Menu1's open/move/reload by viewpoint, and the floor-plan download status should all pass unchanged.